Several port cmdlets pick the right CIM instance by comparing its HostHandle and PhyPortHandle with the values the user passed in. The local variables that hold those two values are called tmpUniqueAdapterId and tmpUniqueTargetPortId, which suggests an adapter ID and a target port ID. That is not what they hold, and it makes the matching code harder to read and review. I want names that say which property each variable holds, used the same way in each cmdlet. Behaviour must not change: same instances selected, same casts, same errors.

In this file the instance lookup appears four times. Two of the lookups are remote and run once per session index i. They read HostHandle with Convert.ToUInt32 and PhyPortHandle with Convert.ToUInt64, compare them with HostHandle[i] and PhyPortHandle[i], and break on the first instance where both match. The other two are local. They unbox the same properties with direct (UInt32) and (UInt64) casts and compare them only with element [0] of each array. The MiviBexFC_Port_Operations lookup and the MiviBexFC_DPort_DiagTest lookup each have a remote and a local form. In all four places the two locals are named tmpUniqueAdapterId and tmpUniqueTargetPortId.

Those names are the problem. "UniqueAdapterId" holds a HostHandle and "UniqueTargetPortId" holds a PhyPortHandle. A reader checking the condition has to map each name back to the property read on the line above. Without that mapping it looks as though an adapter ID is being compared with HostHandle[i], and that invites a "fix" that would break the matching. The code runs correctly; only the names are wrong.

I'm going with instHostHandle and instPhyPortHandle. The "inst" prefix marks the value as coming from the enumerated instance. That keeps it apart from the HostHandle and PhyPortHandle arrays the user supplied, which the same condition indexes. Naming the locals plain hostHandle or phyPortHandle would sit too close to those members and read badly next to them. The loops are nearly identical across four places and could become one shared helper. That would restructure the cmdlets, though, and I want this to be a rename that a reviewer can check at a glance. The choice between Convert on the remote path and a direct cast on the local path is also a real difference. Existing comments already note that a cast throws InvalidCastException when the property is not boxed as exactly UInt32 or UInt64. Changing that alters behaviour, so it deserves its own look and does not belong in this change.

Within each scope I need to check that neither new name collides with an existing local or member, so nothing is shadowed. The comparisons must still index [i] on the remote paths and [0] on the local paths. The break on the remote paths stays exactly where it is, and so does the assignment to cimInstanceofclass. The nearby comments describe the handles by property name, so they read correctly with the new names and need no edits.

The same cleanup should go into the sibling cmdlets so the naming matches everywhere. One uses instramenationIdValue and instramenationNameValue for the same two properties, and those become instHostHandle and instPhyPortHandle too. Another reads HostHandle and AdapterHandle into localSessionhPortValue and localSessionportWWNValue, which should become hostHandleValue and adapterHandleValue. In the adapter listing, tempPortListUInt64s holds strings, so it becomes tempPortListStrs. In the FEC mode cmdlet, existingInstanceToModify and cimRebootResult become portInstance and cimMethodResult, because nothing there is modified or rebooted. I'll search the project for any leftover uses of the old names.

Since behaviour should not move, tests should pin the existing selection logic so that a slip in the rename shows up. An instance whose HostHandle matches but whose PhyPortHandle differs must not be selected, and one where both match must be. On the remote path, the first matching instance per session is the one used. The remote path should still accept a handle property boxed as another numeric type, because it goes through Convert. The local path should still compare only against the first array element. A clean build with no warnings about unused or shadowed variables is the other check.